Searching for a customer by name or by phone number does nothing. The vehicle search fills the customer autocomplete list and shows the matches, but the name search, including the "Show All Customers" case, and the phone search never return any customers. Staff who look up a customer by name or phone get no results. What is wanted is for those two searches to behave like the vehicle search: when one runs, the matching non-hidden customers load into the same autocomplete list and appear to the user, or a "no match" or error result comes back.

Right now the BackgroundWorker_FindCustomer_ByName and BackgroundWorker_FindCustomer_ByPhone properties just store the worker in their backing fields. Nothing subscribes to DoWork or RunWorkerCompleted, so calling RunWorkerAsync on either worker does no work and fires no handler. That explains the empty searches. The vehicle worker probably has its handlers wired in its own property setter. That setter pattern is the one the form's other workers seem to follow, so I'll use it here rather than adding event hookups in the constructor or load handler.

In each setter I detach the handlers from the old worker when it is not null, assign the new value, and attach the handlers when the new value is not null. That way reassigning the property never leaves a duplicate or stale subscription. Each worker gets its own DoWork handler. BackgroundWorker_FindCustomer_ByName_DoWork and BackgroundWorker_FindCustomer_ByPhone_DoWork live in the other half of the form. Both workers share BackgroundWorker_FindCustomer_RunWorkerCompleted, because the results land in the same ListCustomers_AutoComplete list and get shown the same way. The name handler checks ShowAllCustomers to choose between listing all non-hidden customers and a LIKE match on CustomerName_From_Search. The phone handler matches PhoneNumber against CellPhone or WorkPhone. A shared Find_Customers routine clears the list, runs the query, and sets e.Result to the row count, "No Match Found", or the MySQL error message.

Tests should check three things. Running either worker invokes its own DoWork and the shared completion handler. Reassigning the property does not make a handler fire twice. Setting the property to null removes the subscriptions. They should also cover an empty result set, the ShowAllCustomers branch, and a phone number that matches only WorkPhone.